The progression test for the last mission only covers the first win. That win shows the end-of-game screen, then Continue returns to the front end. Nothing checks what happens on a later win of the same mission. Once the game is marked finished, a later win should skip the ending and go straight back to the front end. Without coverage, a regression that replays the ending could slip through.

The current test turns off onboarding and equips a rocket card. It wins the last mission and asserts that the "Finished_Game" pref becomes 1 and that the continue text reads "Continue". It then presses "continue_button" and checks that the loaded level is "FrontEnd". It stops there. The second-visit path, where "Finished_Game" is already set, has no coverage. I'll extend this same test rather than write a new one, because the state I need (game already finished, back at the front end) is exactly where it ends now.

The test goes back into Mission_1_6_data with MissionScreen_V2.GotoMission and passes false for the second argument, though what that flag means still needs a look. It waits with RunUntil, up to 300, for ObjectiveManager to exist and have a current objective. Then it wins with the WinAndContinue helper and asserts the level is "FrontEnd". I'm assuming Mission_1_6 is the last mission. The test name should also change to describe both wins.